The VIP daily-reward test only checks that the reward is claimed and the ingots arrive. It never checks what the player actually sees. A text key with no string behind it would render as the missing-text placeholder in the daily rewards dialog or on the VIP screen and still pass. I want the test to fail when any visible text there shows that placeholder: the dialog when it first appears, the VIP screen, and the dialog again after returning from VIP. The VIP benefit details dialog in the reward screens tests needs the same check.

Right now APlayerWhoBecomesVIPClaimsTodaysVIPRewardBackFromTheVIPScreen boots to the home screen and claims today's reward. It then grants 5 VIP tokens and runs one long HostRun.Act chain: go to VIP, back, claim, wait 200 frames, continue. It asserts on the last VIP reward index, the hard currency and the exception count. The chain moves through the VIP screen and the dialog without ever pausing to inspect them, so a missing localisation string would go unnoticed.

I'll break the chain into separate steps so I can inspect each surface while it is up. Before the first claim I check PTUIDialogManager.GetActiveDialog(). After GoToScreen VIP I check the UIScreen_VIP found with FindObjectOfType. After UI_PlayerHitsBackOrOK I check the active dialog again, which is the daily rewards dialog coming back. The check is the same every time: no TextMeshProUGUI under the component has text containing PTText.k_missingText. I'll put it in a small static helper that takes a Component, so it works for both the dialog and the screen, instead of repeating the lambda three times.

Using GetComponentsInChildren without an include-inactive flag means only active texts are checked. That matches "what is shown", since hidden placeholders shouldn't fail the test. The existing assertions and the final exception check stay as they are. In the reward screens tests, AVIPBenefitsDetailsOpenAndClose gets the same assertion inline on the UIDialog_VIPBenefit dialog while it is active. Its comment is updated to say the texts are shown. I'll also update the comment on the VIP test.